When a dialog binds the grid to a BindingSource over an empty copy of the data and later switches that BindingSource to the filled data, the grid drops the designer's unbound columns, such as the report dialog's COLOR and CHECKED. Rows of hidden child bands also seem to get InitializeRow. After the switch, designer unbound columns should remain, their values set in InitializeRow should stick, and InitializeRow should fire only for rows of visible bands. The report dialog test is skipped until this works.

Today the grid probably rebuilds its bands when the BindingSource's DataSource changes. In that rebuild it seems to keep only the bound columns, so an unbound column declared in the designer through BandsSerializer, like "Kind" here or COLOR/CHECKED in the report dialog, disappears. Then anything InitializeRow writes to that cell fails or is lost. The rebuild likely also raises InitializeRow for child rows whose band is Hidden. I would rather merge the designer's column list with the new schema when rebinding than re-add columns in each dialog. Keeping the designer band definitions, including Hidden, across the switch matches how the dialogs are built. Whether the code also needs to listen for the BindingSource's list or DataSource change still needs checking.

The test mirrors the dialogs. It uses a TYPES band with unbound "Kind", a hidden TYPES_ACCOUNTS child band, binding to Data().Clone(), then setting source.DataSource = Data(). It pins that InitializeRow fires exactly for the two TYPES rows and none from the hidden band. It also checks that row 1 keeps "type" in "Kind". With that in place, I can un-skip ReportDialogAddsAReportWithItsTags.